The host's "tap" command can press a control that "show" leaves out, such as a popup's hidden right button. Tap and show should agree on which controls exist. Tests also need a plain way to check what the host prints for any command line, not only for "show".

Today the tap path in Program accepts any found control that is Seen. Show is stricter: it lists a button only when it is not IsHidden and has text, a methodToInvoke, or Data. So after a purchase, tap can reach GeneralPopup(Clone)/_rightButton even though show never lists it. I'll move show's condition into one helper, Listed, and have both paths use it. Tap then prints "no active control" for a control it finds but that is not listed, the same message it gives when nothing matches. One shared predicate keeps the two from drifting apart again.

To test this I need the printed output of a tap. HomeTests already captures "show" by swapping Console.Out. I'll make that general as TestGame.Said(line), with the writer restored in a finally, and have HomeTests.Show call it. The ShopTests check should assert that tapping the hidden right button reports "no active control".